Inside the institution registration form (frm의뢰기관등록), the calls that take the first character of the grade-1 combo value and of the grade cell in the history grid do not reliably get the string function. Inside a form class, the name `Left` can mean the form's own position property. The form needs to build, and grade 1 needs to be read from the leading character as intended.

I am looking at two spots in this form. One reads grade 1 from `cmbQuality1.GetValue()`. The other reads it from column 1 of the active row. Both use an unqualified `Left(..., 1)`. In a class that inherits from a form, `Left` can resolve to the inherited `Left` position property rather than the Visual Basic string function. That either fails to compile or does not mean "first character". The fix is to qualify each call as `Strings.Left`. That keeps the existing `Val` handling and the date-based range checks: 1–6 from 20240101, and 1–4 before that, which is what the comment says. I prefer this to renaming or shadowing anything. Other forms in the project probably get the same qualification, so I should check them too.

Behaviour should not otherwise change. A value such as "5xx" still gives 5, and an empty value gives 0 through `Val`. `Strings.Left` on an empty or Nothing value returns "", which still ends up as 0. A test should pin down that "5xx" gives 5, that an empty value gives 0, and the out-of-range fallback to 0 on both sides of 20240101.